The camera script keeps the player's last known position in a field called `mover`. That name reads as "to move", so it hides what the field holds and the follow logic is harder to follow. The field should get a name that says it is the player's last recorded position. Camera behaviour must not change. This goes with similar naming cleanups in other scripts.

In `movimientoCamara`, `Start` stores the player's position in `mover`. After that, whenever `EstadoJuego.estadoJuego.vida` equals 1 and the player's x differs from `mover.x`, the camera shifts sideways by only the x delta. It then records the player's position again in `mover` and looks at `direccioncamara`. The comment on its assignment in `Start` already calls it the last known player position, but `mover` is a verb and reads like a movement amount. That is easy to confuse with the local `movimiento`, which is the actual delta. Renaming the field to `ultimaPosicion` makes the read-compare-update cycle obvious and keeps the Spanish naming the file already uses.

The field is private and not serialized, so no scene or prefab data depends on its name and no other script can reach it. Every use has to change: the assignment in `Start`, the comparison, the delta calculation, and the update after the move. Behaviour stays the same, including the exact `!=` comparison on x, updating all three axes of the stored position, and doing nothing when vida is anything other than 1. A simple check is enough: with vida at 1, moving the player +2 on x moves the camera +2 on x only, and with any other vida value the camera stays put.